The license service code is hard to read because several locals have short, unclear names. The result of looking up the last-used license is called `exp`. The provider returned by `UpdateLicense` is called `en` in the login, logout and second update paths. A `Verify` result is held in `ret` only to be returned, and the result of `license.Switch()` goes into an unused `l`. I want these renamed or simplified so each name says what it holds, with no change in behaviour. The same tidy-up should carry over to similar names in neighbouring license-service files.

Right now the offline fallback puts the result of `LastUsedLicense(user)` into `exp`. It checks that for null and copies `exp.License` into the thrown `SDLicenseException`. Three other places unpack `UpdateLicense` as `(ok, en)`, and one is written `var(ok, en)` with no space. Each reads `en.License` when building the "logged in elsewhere" exception. The login success branch returns `en` directly. None of these names tells the reader what the object is. The comments already call the returned object "the updated provider", and one comment even has to explain that "en is still read for its License". Separately, `Verify(user, pwd)` is stored in `ret` and then returned, and `license.Switch()` is assigned to `l`, which is never read.

I'll use `provider` everywhere one of these license-provider objects appears. That matches the comment vocabulary and the type's role, and the same name then means the same kind of thing in the lookup path and in all the `UpdateLicense` paths. I'll update the comment that mentions `en` so it names `provider`, and fix the `var(ok, ...)` spacing while I'm there. I thought about spelling out explicit types in the deconstructions, but the other deconstructions already use `var`, so renaming is the smaller and more consistent step. `return Verify(user, pwd);` says the same thing as the temporary without the extra line. For `Switch()`, the call has to stay because it runs for its effect on `license`; only the discarded assignment goes.

The main thing to check is scoping. C# rejects a local that shares a name with a local in an enclosing scope. Once `exp` and `en` both become `provider`, I need to confirm that the offline-fallback block and the success branch in the login method are sibling scopes, not nested ones. Otherwise the rename will not compile. I should also look at whether the class has a field or parameter called `provider`. Shadowing a field would still compile, but it would be confusing. Finally, I must leave every exception property exactly as it is: `User`, `IsUserLogin`, `IsLicenseLogin`, `IsServerError`, `ServerError`, `LocalError` and `ErrorMessage`. Only the variable the `License` value is read from gets a new name.

The other files get the same kind of cleanup. `context2` becomes `sdContext` and loses its redundant double parentheses. In the options class, `json2` becomes `encrypted` or `decrypted` depending on direction. The reader that was misnamed `sw` becomes `sr`. `_KEYS` becomes `_iv`, which is what its comment already says it is, and the `rgbKey` alias that only copied it goes away, with `_iv` passed straight to the encryptor and decryptor. The long `dESCryptoServiceProvider` local is shortened to `des`. None of this should change what is written to or read from the cache file.

Since this is meant to change no behaviour, a clean build is the first check, especially for the scoping concern. Beyond that, existing tests around login, offline fallback and logout should still see the same exception flags and `License` values. If any test still needs writing, it should pin down that the `License` on the thrown exception comes from the provider in each path. A round trip that saves login options and loads them back should also return the same account, which confirms that the renamed IV field still feeds both directions.